When the tracker reports a second the user spent idle, today's totals still count it as active time once any activity has happened earlier in the session. Idle seconds should add to today's idle total and leave today's active total alone, unless a meeting app is running. Otherwise the day's active time and milestones are inflated.

The tick handler takes active and idle values that are the session's running totals, not the values for this one second. It shows idle as the "Idle:" label and then decides which daily counter gets the second by testing `_tracker.IsMeetingAppActive || active > 0`. After the first active second, `active` stays above zero for the rest of the session, so every later idle tick still goes to `_todayActiveSeconds` and `_weeklyActiveSeconds`. `_todayIdleSeconds` only grows when no active second has happened yet. Passing per-second deltas from the tracker would touch more code, so I keep the totals and infer the second from them. I store the last idle total in a new `_sessionIdleSeconds` field and call the second idle when the incoming idle value is larger. That field has to go back to zero when tracking starts, or the first comparison in a new session would use the previous session's total. A running meeting app still counts as active.

The existing milestone test is a good place to pin this down. After the active ticks, one more call to OnTrackerTick with idle at 1 should show "Idle: 00:00:01", raise `_todayIdleSeconds` by one, and leave `_todayActiveSeconds` at 7 * 3600 + 1.